Hiring soldiers in a quick match, with gold or with diamonds, does not reliably train the soldiers just hired when the hire brings the army close to or up to its maximum size. Some of the new recruits can end up untrained, while the soldiers already in the army should never be trained a second time. Every hire should train exactly the soldiers it added, alike, including the hire that fills the army.

DoGoldHire and DoDiamondsHire check cost and capacity, charge the player, add hireSizeGold or hireSizeDiamonds soldiers with AddSoldiers, and then call TrainArmy with the start index SoldierCount minus the hire size. That subtraction reads the hire size after AddSoldiers has already run. My guess is that the hire size depends on how much room is left under maxSoldiers and is recomputed when soldiers are added, though I still need to confirm this. If so, a hire that nears or reaches the cap subtracts a smaller number than the count just added. The start index then lands too late, and the first recruits of that hire are skipped by training.

The smallest fix is to store the hire size in a local before AddSoldiers and subtract that local afterwards. The value is then the same one that passed the capacity check and was handed to AddSoldiers. I could instead compute the index as the count before the add, which would work too. But keeping the hire size fixed mirrors the existing expression and fixes both methods the same way. The test should hire gold until 14 short of maxSoldiers and check that the last ten soldiers have equal training. It should then hire with diamonds up to the cap and check that the earlier soldiers' counts are unchanged.